The right bumper can't be fired from the right touch pad. It needs a fire pad that shoots the bumper bullet and, alongside it, the left bumper's landmine, one shot at a time until the recoil clears. The bumper should also drop its recoil tilt when the captain is hit and loses the drag, and stop firing once the captain goes down.

Right now RightBumperControl has Fire(), which plays CBB_Shoot, sets rot to 45 and starts RightBumperFireDelegate for the recoil. Nothing ties that to a touch pad. I'm adding a GUITexture FirePad and a looping coroutine built on TPScript.MouseDown(FirePad). If IsFire is clear, the loop sets IsFire, raises the static LeftBumperControl.IsFire so the left bumper's Update fires too (that path now also calls BulletManager.FireLandmineD), calls Fire() and calls BulletManager.FireBumperBullet(). It then yields a frame so a single press can't trigger twice. Gating on IsFire keeps shots from stacking mid-recoil. I'm assuming the recoil delegate clears IsFire when it finishes, and I still need to check that, otherwise the pad fires once and then goes dead.

I'm adding AnotherCap and TankDead to match the ones on the left bumper. AnotherCap zeroes rot and RightFireRotX and resets BumperTrans.localRotation. TankDead stops every coroutine, clears IsFire and then resets the pose. It has to stop all coroutines, not only the pad loop, because a recoil routine that is still running would otherwise tilt the bumper again afterwards. Tests should check three things: a second press during the recoil does nothing, one press fires both bumpers, and after TankDead the pad no longer fires.